The shape-type enum in the Lorderia framework has been renamed, and the old prefixed members such as ENUM_LorderiaShape_ELLIPSE, ENUM_LorderiaShape_TEXT, ENUM_LorderiaShape_INSERT and ENUM_LorderiaShape_DOT no longer exist. The selection-drawing code in this file still uses them, so the project does not build. This code needs to build against the renamed shape types. Selection drawing should stay the same: rotated ellipses, images, text and inserted blocks should still get a rotated selection frame, and the shape kinds that are excluded from extents drawing should still be excluded.

This code draws the selection. When a shape's ShapeAngle differs from zero by more than 1.0E-08 and the shape is an ellipse, image, text, text-at or insert, it builds DrawSelection_X and rotates it by the negated fAngle around temp_Center. It then applies that matrix to the Graphics and calls DrawExtents, unless the shape is an attribute, knife or dot. The else branch applies the same three-way filter before DrawExtents. The loop over m_lstEntities uses the filter again to decide whether bEnableDrawExtents becomes true. All of these checks compare against ENUM_LorderiaShape_* members, and those members are gone from the renamed LorderiaShapeType.

The neighbouring files are being moved onto the same new member names. ETYPE_* and HM_ShapeType_* references there become names like None, Dot, Line, Text, Image and Barcode. One option is to add old-name aliases to the enum so this file compiles untouched. I would rather follow the direction the rest of the code is taking and reference the new names directly, so the codebase ends up with a single naming scheme and not three.

The mapping is not one-to-one. That affects the edge cases. ELLIPSE, Image, Text and Dot correspond directly, and INSERT corresponds to Block. TEXT and TEXTAT both land on Text, so the rotation condition ends up comparing against Text twice. That is redundant but harmless. I see no distinct counterpart for Attribute or KNIFE in the new names used so far, so for now those comparisons point at UNKNOWN. That is a real behavioural question, not just a rename. Whether attribute and knife shapes still skip DrawExtents depends on what ShapeType they report now, and that needs a look before I consider this finished. The same kind of collapse appears in another file, where three old text types all become Text and the QR and bar shapes both become Barcode.

A test should cover the following. A rotated ellipse, image, text and block each take the rotated-transform path, and a rotated line does not. A zero-angle shape takes the else path. A Dot shape never has extents drawn on either path. In the entity loop, bEnableDrawExtents becomes true only when at least one shape is outside the filtered set. A case for whatever type attribute and knife shapes now carry would show whether their exclusion survived.